The find compounds menu in the main window does not reach the real find compounds operations. Its items are tagged with their own operation names, such as MsMsManual, Automated, FormulaManual, LcChromDeconv, MaxEntropy, MrmFramework and Integrator, plus NoOperation for the Mass Hunter item. Each of these names is a separate operation value, so code that dispatches on the ExtractCompounds… operations never recognises a menu choice. Choosing one of these menu items should run the same operation as the matching extract compounds command. Both formula items should run the by-formula extraction.

The operations enum numbers every member upward from 1000 (ASSIGNSPECCHARGESTATE = 1000), and its comment says no two members share a value. The find compounds menu names are ordinary members in that sequence: Automated, FormulaExtractedManual, FormulaManual, Integrator, LcChromDeconv, MaxEntropy, MrmFramework, MsMsManual and NoOperation. Each has its own number, unrelated to ExtractCompoundsAutoMSMS, ExtractCompoundsByFormula and the other ExtractCompounds… members. Code that switches on the operation, such as GetApplicableAnalyses(appManager, findCompoundAlgorithm, …), handles the ExtractCompounds… values. A menu item carrying MaxEntropy or Integrator therefore matches no case and probably falls through to a default.

I could add a translation table in the menu code, or add more case labels wherever the code switches on find compounds operations. Both would spread the mapping across several places, and each new switch would have to remember it. The enum is the one place both sides already share. I will keep the menu names but declare them at the end of the enum as aliases of their operations. MsMsManual becomes ExtractCompoundsManualMSMS and Automated becomes ExtractCompoundsAutoMSMS. FormulaManual and FormulaExtractedManual both become ExtractCompoundsByFormula. LcChromDeconv becomes ExtractCompoundsByAMDISDeconv, MaxEntropy becomes ExtractCompoundsByDeconvolution, MrmFramework becomes ExtractCompound, and Integrator becomes ExtractCompoundByIntegration. The Mass Hunter items keep the name NoOperation, which becomes ExtractCompoundsMassHunterMSMS. Existing code that uses the menu names still compiles, and each one now carries the operation's value.

The risky alias is NoOperation. Any code that uses it as a "nothing to do" sentinel will now see the Mass Hunter MS/MS extraction. I need to search every use of NoOperation and confirm it only appears where the Mass Hunter menu is meant. The header comment about unique values also becomes untrue for this block, so I will add a short comment over the aliases saying they are deliberate.

There are more edge cases from shared values. A switch with case labels for both an alias and its target will no longer compile as a duplicate case, so I will rebuild and fix any such switch. ToString on a shared value may return either name. Any code that persists or logs operations by name needs a look, although Enum.Parse on the old names still works. Taking the nine names out of the running sequence also shifts the numbers of the members after them, starting with BIOCONFIRM. If operation numbers are stored anywhere, such as settings, scripts or method files, those stored numbers would no longer match. That needs checking before I rely on this.

Alongside this, GetApplicableAnalyses gains an optional analysisIds parameter in both overloads. The menu can then ask which analyses apply to a find compounds operation without passing ids. The alias values are what make those calls land on the right case.

A test should pin down each alias: every menu name equals its ExtractCompounds… value, and FormulaManual equals FormulaExtractedManual. It should also call GetApplicableAnalyses with a menu name such as MaxEntropy and check it returns the same result as ExtractCompoundsByDeconvolution. A third check is that Enum.Parse still accepts each old name.